Every subscriber to the global timer's per-tick event registers and unregisters with a bare 0 as the event id. Nothing at the call site says that 0 means "tick", and a mistyped number fails silently. We want the tick event referred to by a readable, shared name everywhere, so the intent is clear and add/remove pairs cannot drift apart.

Today EnergyRegenBooster calls GlobalTimer.Instnce.addEventListener(0, OnTimerTick) in its setup. It removes the listener with the same literal 0 in OnDestroy, and also in OnTimerTick once stamina reaches Parameters.STAMINA_REGENERATION_SHOW_THRESHOLD. The same pattern repeats in many other classes: TimerCell, LeagueUpContent, Promo3PlayersContent, QuestsContent, QuestRow, MapBuildingImage, ActionButton, GameApp, ResourceBubble and probably more. Each removal only works if it uses exactly the number the add used. I'll give GlobalTimer a named constant, EVENT_TICK, holding the value those calls already use. Then every call site passes that name instead of the literal.

A named constant on the timer itself keeps the event id owned by the class that raises it, which beats a per-file constant or a comment. The value must not change, so runtime behaviour stays the same. Where a file calls the timer by its full Selravex.Utils.GlobalTimer name, the constant has to use the same qualification. I still need to check that GlobalTimer's own dispatch uses the same id. A test should confirm that a listener added with EVENT_TICK receives ticks and stops receiving them after removal with the same constant.